The enum that says how resolution values are stored is named `DpiUnit`. That name suggests it only ever means dots per inch, yet it also covers a plain aspect ratio and pixels per centimetre. It should be renamed to `PixelResolutionUnit` so that settings, codecs and encoders all describe what it really stands for, and nothing about what gets written should change.

Right now the density-writing code switches on `settings.GetUnit()`. For `DpiUnit.AspectRatio` it writes unit 0 and the rounded raw values. For `PixelsPerInch` and `PixelsPerCentimeter` it writes unit 1 and converts the values to pixels per metre through `ApdUtilities`. The only problem is the enum's name: "Dpi" wrongly implies inches, and two of the three members are not per-inch at all. I am doing a pure rename, not adding a new type and keeping the old one as an alias, because the enum is internal to the project. That means every use site can be updated in one pass. A second type would just leave two names for the same idea.

Every reference has to move together. That includes the `ExportSettings` field, its default `SetUnit` call in the constructor and its `GetUnit`/`SetUnit` signatures, the `ImageCodec3` metadata call, and this switch. Any other files that use the enum probably need the same edit, and a project-wide search should settle that. The getter and setter keep their `Dpi` names (`GetDpiX`, `SetDpiX`), so this stays a narrow rename. A test should confirm that the output bytes are unchanged. For example, 96 per inch should still round to 3780 with unit 1, and aspect-ratio values should still pass through unscaled with unit 0.